The form service that builds a settings key from a catalog key and the current section, lateral or node template no longer compiles: it calls `Id()` on the template as if it were a method, but the template now gives its id as a property. The file needs to build again, and the key it produces must stay the same.

Today the key method switches on `baseObjectType`. For `kSEWERITEM_SECTION`, `kSEWERITEM_LATERAL` and `kSEWERITEM_NODE` it returns the catalog key, a pipe, and `CurrentTemplateSection.Id()`, `CurrentTemplateLateral.Id()` or `CurrentTemplateNode.Id()`. For any other type it returns an empty string. The `Id()` form probably relied on an extension method that no longer exists or no longer applies, while the template type now has an `Id` property. The smallest fix is to read the property in all three places. Re-creating an `Id()` extension would keep a second way of getting the same value. I still need to check that the property returns the same value the old call did, because a different format would change keys that are already saved.

The file also needs `TORLATIX.Core.Extensions` and the `TORLATIXCommon` alias to `TORLATIX.ValvaRia.Database.TORLATIXCommon`. Without the alias, the short name is probably ambiguous with the new shared code. A null current template would throw here, just as before, and I am leaving that behaviour as it is. A test should pin the exact "catalogKey|id" string for each of the three types and the empty result for any other type.